The spectator core test only proves that the client can parse a hand-written "startObserve" message fed through a fake socket, and then inspects internal spectator state. It never runs a real observer room against the game server, so it cannot show that a player can actually host a spectated match and come back out of it. I want the test to cover the whole experience as a user would live it. The host opens an observer room and is shown as its owner. The host watches a match between two players through to its end, sees the survival result and the result ranking, and returns to the lobby without being left in a running match.

Today the test resets EngineLoop and Spectator.inst by hand. It starts the server with the game DB, signs in a guest and builds the lobby UI. It puts the matching UI into its waiting state and attaches an Observer_Socket_Notification to a bare GameObject. It then pushes a literal JSON "startObserve" payload with two invented players, Alpha and Beta. It asserts that the matching window closes and that SpectatorContext holds what the JSON said: the current target, field type, alive count, restriction timer, Ban and PreBan field statuses, and ChangeTarget behaviour. Cleanup is a finally block that calls TestScene_testd.EndSpectator. Everything it checks is state the test wrote itself. A real server could send something different and the test would still pass.

The neighbouring spectator tests (map, log, detail) are moving to the same end-to-end style. They open an observer room, watch two players and read what is on screen. I want the core test to do the same through Play, so the setup and teardown become a single using block. It also frees me from the reflection helpers and hand-built prefabs that the old tests lean on. The core test is the natural place for the full lifecycle. The others cover map marks, the live log and details. This one covers entering as host, watching to the end, the result, and leaving.

The first assertions cover ownership. After Play.ObserverRoom, the server's MatchState should have ObserverUserNum equal to my userNum. The waiting screen's owner label should show my nickname, "Survivor". Once Play.Watch(2) starts the match, I must not appear among the match players. The players should be exactly AI_1 and AI_2, and the spectate UI's alive label should read "2/2". This shows that the observer is outside the match rather than a participant.

The ending needs care because I cannot know in advance which AI survives. I wait, for up to 60 seconds of game time, until Observer_EndEffect's ResultMessage is shown and non-empty. Then I take the single alive player from the match and derive the expected values from that player. The message should be the localized survival text. The subject code should come from GameDB.character.FindClassDataBySkinType, using the winner's activeCharacterSkinType. Hardcoding a winner would make the test flaky.

After pressing the end-effect button and waiting a moment, I check that the Ingame_Result_Players panel has alpha 1, since the panel can be present but faded. I also check that its first ranking row names the winner. Pressing Btn_Left should take me back: I wait up to 30 seconds for LobbyScene to be active with UIL_Lobby shown. Finally, Play.Me.RunningPlayer() should be null, which shows the server no longer treats me as in a match.

Some coverage does not carry over. The old checks of field restriction statuses and explicit ChangeTarget no longer live in this test. Whether another spectator test pins restriction display still needs a look. The harness itself is used by the other files, so this file needs only its own scenario.